Migration only runs when the source server is detected as version 10. Other versions that the version check recognizes silently do nothing, and unsupported versions, such as 11 or 13 and up, end without any message. Every recognized version should migrate directly into the target's DATA folder or the given folder, and an unsupported version should stop with a clear error on screen and in the error log.

VerificaVersaoSQL maps the server's major version through a switch and returns 1 for anything not listed, including 11 and 13 and up. Main only acts when the result equals 10, so any other recognized version falls through without a backup, a restore or an error. Main needs two changes: take the direct path for any value other than 1, and for 1 print and log "Versão do SQL Server do backup não coberta pela aplicação" before returning. I also update the comment on the switch so it says what Main now does with 1. Widening the path exposes a bug in the restore helper. After SqlRestore, it reads server.Databases[parametro.DatabaseRestore] from a collection that was probably loaded before the restore. When the restore creates a new database, the indexer returns null and SetOnline fails. I refresh server.Databases before the lookup. The old comment only warned that the restore had to create the database, which did not fix the null. While here, I dispose the SQL instance-names registry key with a using block, since it is currently opened and never closed.

Tests should confirm that a version 9 source migrates into the target's DATA folder, and that a version 11 source ends with the unsupported-version message on screen and in the error log.